Many screens and helpers read fields of the signed-in company, corporate info and user only by casting them to data-row types. This is noisy. A wrong type fails only at run time. The inventory store quantity list should read the current company's code directly and still show only that company's active rows.

The store quantity list builds an RdbQuery over InvStoreQuantity with two clauses. The first matches CompanyCode to the current company's code, which it reads by casting cCommonUser.CurrentCompany to CompanyInfoDataRow. The second keeps Inactive equal to false. The cast is only there because CurrentCompany has been reached through a looser type. The same pattern runs through the helpers: SKU generation, barcode creation, the persistence queries and the workstation totals all cast CurrentCompany, CurrentCorporateInfo, CurrentUser or Inventory items. I am making those members strongly typed, probably as CompanyInfo and its related entities, and dropping the casts at every call site. A mistyped value then fails at compile time instead of throwing InvalidCastException.

I am not adding a helper that does the cast in one place. That would still hide the type and would keep the runtime failure. A null CurrentCompany still throws on reading CompanyCode, as it did before, so behaviour does not change there. The doc comment on GenerateNewSku_Corporate about the CorporateUser cast needs rewording to match. A test should check that this list still returns only the current company's rows with Inactive false.